Saving bill-number records through the LINQ to SQL data context does not work properly. The entity has no key member for its identity column, so LINQ to SQL cannot track and update rows reliably. The last-update time cannot be assigned by callers or by materialization through the property either. Bill-number rows should insert, update and re-read their generated ID correctly, and LastUpdateTime should be writable.

Right now BillNumberId is mapped as IsDbGenerated with AutoSync.Always, but it is not marked IsPrimaryKey. Without any primary key on the entity, LINQ to SQL probably treats it as read-only for updates and deletes and cannot track identity. AutoSync.Always also re-reads the value after every submit, which makes little sense for an identity that only ever changes on insert. I mark it as the primary key and switch to AutoSync.OnInsert. I also update its doc comment so it says OnInsert and talks about "each insert" instead of "each submit". Adding a separate key column would be heavier than using the identity column that already exists.

LastUpdateTime is currently a getter over _LastUpdateTime with no setter, and its comment says callers can only read it. I add a setter that assigns the field only when the value differs, matching the usual generated pattern. I drop the outdated comment. The setter does not raise property-changing notifications, so whether updates to LastUpdateTime get picked up by change tracking still needs a look. A test should insert a row and check that BillNumberId is populated, then modify and submit an existing row and check that it persists.